The currency service's GET and POST helpers cannot actually retry. When the first attempt fails and the retry policy calls SendAsync again, it reuses the HttpRequestMessage that was already sent. HttpClient does not accept a request message a second time, so the retry fails on its own instead of reaching the server. A short network hiccup therefore ends the call when it should have recovered. Each attempt, the first and every retry, should send a fresh request with the same URL, method, body and headers. That way a transient failure can succeed on a later attempt.

Both web request helpers build one HttpRequestMessage before the call. The GET path sets the method and URL and copies httpHeaders with TryAddWithoutValidation. The POST path, MakeWebRequest<T>, also attaches a StringContent of body.ToString() as UTF-8 "application/soap+xml". Each then passes a lambda to QueryCurrencyServiceWithRetryPolicyAsync that calls client.SendAsync(request), optionally with the cancellation token. The lambda closes over that single message. The existing comment already says the retry wrapper resends the same object on each retry. A message can go out only once, so every retry after the first throws rather than reaching the server.

My fix is to move the construction into a local function that returns a new message, and to call it inside the lambda, so every invocation gets a new request and, for POST, new content. I considered cloning the message, but copying content is awkward. Sharing the headers dictionary is fine because it is only read. Rebuilding from the original inputs is simpler and keeps the headers and content identical across attempts. I'll replace the comment with one saying each retry sends a new request. In the GET path the builder stays inside the try block. In the POST path it sits before the try, as the construction did before. The cancellation-token branching stays as it is.

A test should use a stub HttpMessageHandler that fails on the first call and succeeds on the second. It should check that the second attempt reaches the handler with a different request instance carrying the same URL, method, headers and, for POST, body and content type, and that the helper returns the successful result. It is also worth pinning down that the token variant passes the token on every attempt.